Several UI test classes each keep their own private copy of the same helpers: one that clicks a window's button or menu item by its field name, and one that finds a child control by name. The copies differ slightly. The test suite should have one shared version that all test classes use, so they cannot drift apart.

Today WindowsTests has a private Click that reflects over public and non-public instance fields, then calls PerformClick on either a Button or a ToolStripItem. The order-window tests have a narrower Click that only works on frmOptimizeOrder, looks only at non-public fields, and casts to ToolStripMenuItem. Find<T> is pasted into two classes, and each copy calls Controls.Find with the search-children flag and Single(). All of these classes derive from ProgramTests, so I'll move one copy of each into that base class as internal static, and delete the local ones.

For Click I'll keep the general version. It is a superset of the narrower one, because ToolStripMenuItem is a ToolStripItem and it searches non-public fields as well. Callers that pass an frmOptimizeOrder still bind to it through the object parameter. One behaviour stays: a missing field name ends in a NullReferenceException, not a clear error. The base file needs a using for System.Reflection. Each derived file probably still needs that using for other reflection it does, which I should check. The existing tests calling Click and Find should pass unchanged.